The HttpCallsListener constructor's callback parameter is misspelled as "onCodeRecieved". This typo shows up in IntelliSense and to any caller using named arguments, which looks careless. It should be spelled "onCodeReceived", and the listener's behavior should stay exactly as it is.

HttpCallsListener takes an array of listening URLs and an Action<ResponseData> called onCodeRecieved. The constructor registers each URL on an HttpListener. For each incoming request it builds a ResponseData, with ResponseBody null and ResponseType set from request.HttpMethod, invokes the callback with it, and then writes a reply through a StreamWriter on the response output stream. The only issue is the misspelled parameter name. Because it is a constructor parameter, the spelling is part of the public surface whenever a caller passes it by name.

I'm renaming the parameter to onCodeReceived and updating its single use inside the request-handling loop. Nothing else in the logic changes. Positional callers are unaffected. Any call site that writes onCodeRecieved: explicitly will stop compiling, so I still need to search the project for that named argument, and for any matching misspelling in docs or other files, and fix them together. No behavioral test is needed. A successful build is the real check, and existing tests should still pass.